The Instantiate<N>() overrides in the generic ProtoFlux node wrappers use inconsistent local variable names. Some use a terse r, others obj. We want one descriptive name everywhere, so the many near-identical wrappers read alike and are easier to scan, compare and maintain.

In ValueIndirectWriteLatch<T>, Instantiate<N>() first throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a global::ProtoFlux.Runtimes.Execution.Nodes.ValueIndirectWriteLatch<T>, stores it in TypedNodeInstance and returns it as N. The local holding the node is named r. Sibling wrappers such as TweenValue, SampleValueAnimationTrack and PackSH4 call the same thing obj. Nothing is wrong with the behaviour; the problem is only the naming drift across wrappers that ought to look the same.

I'll rename the local to instance in every wrapper. That fits TypedNodeInstance, and neither existing name is clearly better. Control flow, the guard, the exception message and the as N cast all stay the same, so this is purely a rename. Other Instantiate overrides elsewhere in the project probably still need the same edit. Since behaviour doesn't change, the existing tests should do: a first call returns the new node, and a second call throws.